Throughout the main form, and in at least one other form, the code decides right-to-left behaviour by comparing the current label language against the literal 0. The same literal also appears in the startup call that sets the initial language. A reader has to know that language 0 happens to mean Hebrew. The only hint is a single comment in the list-view drawing code. These checks should say plainly that they are asking "is the interface in Hebrew?", so the intent is obvious and they are not silently wrong if the language numbering ever shifts. Behaviour for users should stay exactly as it is today.

Right now Form1 compares `m_labels.GetCurrentLang()` with the bare number 0 wherever it needs to know whether the UI is Hebrew. This happens when it sets the hint's RTL mode after the first question loads and again after a language switch. It happens in the tool-error dialog call and the help dialog's `ShowDialogEx`. It happens in the owner-draw code for the text column of `solution_steps`, where language 0 gets right-aligned, right-to-left, word-broken text. The constructor also calls `SetCurrentLang(0)` to start in Hebrew. Only the comment in the draw handler explains what 0 means. Every other site relies on the reader knowing the mapping.

The `labels` class already has a `LBL_LANGUAGE` enumeration with a HEBREW member. `GetCurrentLang` and `SetCurrentLang` work with ints, so I will cast that member to int at each site rather than change their signatures. Changing the API to take the enum would be cleaner. But it touches the labels class and every caller across the project, and this task is purely about readability. A local helper such as an IsHebrew property on Form1 would be tidier, but the other form has the same check against `m_lbls`. A shared helper would really belong in `labels` itself, which widens the scope. The cast keeps each line self-describing and the edit mechanical.

The one thing I must confirm is that `LBL_LANGUAGE.HEBREW` really has the value 0. If it does not, the constructor would start in a different language and every RTL decision would flip. I also need to check that `LBL_LANGUAGE` is reachable as `labels.LBL_LANGUAGE` from inside the InteractiveLearn namespace. The other form that sets `msglbl.RightToLeft` from `m_lbls.GetCurrentLang()` gets the same treatment, so no bare-zero language check is left behind. A search for `GetCurrentLang() == 0` and `GetCurrentLang()==0` across the project should come back empty afterwards.

There is no behaviour change to test, only equivalence. A reasonable check pins down that `(int)labels.LBL_LANGUAGE.HEBREW` equals 0. It should also confirm that after construction `GetCurrentLang()` still reports Hebrew. Switching to another language should then turn RTL off for the hint and for the message label. Beyond that, a manual look at the solution-steps text column and the help dialog in both languages confirms alignment is unchanged.